When a scripted command in the test host makes game code throw, for example in a UI or input handler, the whole host run dies. It should behave like the player does: log the exception, keep the game going, and still print the state report after the command.

Right now `Host.run` splits the line, dispatches on the first word in a switch, and calls `report()` at the end. Any exception thrown while handling `key`, `tap`, `click` and the like leaves `run`, skips the report, and kills the scripted session. The player logs such exceptions and carries on, so the host gives a harsher result than the real game. I'll move the parse-and-dispatch body into a private `command` method. `run` will call it inside a try, write the exception to the console in the catch, and then always call `report()`.

I print `e.InnerException ?? e` because handlers reached through reflection probably come back wrapped, and the inner exception is the useful one. The catch takes every `Exception`, not only those from handlers. A test should check that a throwing handler logs its error and that both the report and the next command still run.